Changing the console font size corrupts the Dota 2 font config whenever it holds bytes outside ASCII, such as a binary signature at the start of the archive. Every byte the tool doesn't edit must come back unchanged, or the game may reject the file.

Right now the font settings file is read into a string with Encoding.Default and written back with Encoding.Default after the console text "tall" values are changed. Encoding.Default depends on the system. On some encodings, such as UTF-8 or a multibyte code page, byte sequences that aren't valid turn into replacement characters on read, so a leading binary signature like 0x34 0x12 0xAA 0x55 no longer survives the round trip. I'm switching both the read and the write to ISO-8859-1. It maps all 256 byte values one-to-one onto chars, so decoding and re-encoding is lossless. The ASCII text I search for and replace still matches.

The read and the write have to use the same encoding, or the guarantee falls apart. The test should put non-ASCII signature bytes in front of the file, run the size change, and compare raw bytes rather than strings. It should expect the signature to be intact and the rest to equal the ASCII text with the tall value replaced.